When a Gantt action changes tasks, undo does not reliably return them to how they were before the action. The class that writes a task does not record it in the open history group, so a task the action itself never records cannot be undone or redone. A task recorded more than once in the same action may also be restored to an in-between state rather than the one from before the action. After this, every task written during an action should be undoable, and undo should always go back to the state from before that action.

Right now `Ajouter_Element` adds every element it gets to the open group, numbering it by the group's count. It never checks whether the same record is already there. The only way to build an element is the existing constructor, which takes an action type and reads the initial state from a row version. So the history holds only what each Gantt action chooses to record. When the task class's `Enregistrer` saves a task that is not marked for deletion, it goes straight to `base.Enregistrer()` and the history never hears of it. Only the deletion path records its rows. Any action that writes tasks without recording them first leaves undo with nothing to restore.

I want the write itself to record the task. In `Enregistrer`, when the task is loaded and new or modified, it hands its row and its pre-edit snapshot to the history. The snapshot is `Tableau_Sauvegarde`, or null for a new task. That means an element built from a row plus an explicit initial state. I add an `Initialiser` for that rather than reuse the constructor. The constructor reads the state from a row version, and by the time the management class writes, that version probably no longer matches what the user saw before the edit. The snapshot the class kept is the reliable source. A null state means an addition. Otherwise it is a value change, with the key taken from the table's primary key.

Recording at write time means a task the action already recorded can arrive a second time, possibly with a later state. So `Ajouter_Element` now skips any element that matches one already in the group, meaning the same table by reference and an equal key sequence. The first state noted is the state from before the action, and undo has to return there. If a table has no primary key, the key is an empty array and the records of that table always match, so they get merged into the first one noted. With no open group, both the new entry point and `Ajouter_Element` do nothing.

Tests should pin down three things. A Gantt action that changes a task undoes back to its earlier flags or resource. Redo replays the change. A task written twice within one action undoes to its first state, not its intermediate one. Other callers that expected duplicate entries in a group still need a look.